In MainForm, the menu helper `Item` calls its parent menu parameter `g`, the same name the grid helpers use for a DataGridView. The partner grid's binding-complete handler is called `ConfiguredGridBindingComplete`, unlike its sibling `DocumentsBindingComplete`. These names mislead readers and should be made clear and consistent.

`Item` takes a ToolStripMenuItem and adds a new clickable child to its DropDownItems. Its parameter is named `g`, which the nearby formatting code uses for grids (it checks `g.Columns`). That makes the menu helper look as if it works on a grid. I'll rename the parameter to `parent`, which says what it is. Nothing else changes. The partner-grid handler `ConfiguredGridBindingComplete` only calls `ConfigurePartnerColumns`. Its name says nothing about partners and doesn't match `DocumentsBindingComplete`, so I'll rename it `PartnersBindingComplete`.

The parameter rename is local to the method. Callers that use named arguments could still break, but that seems unlikely. The handler rename is different: the method is private and is probably hooked up somewhere else, such as the designer file or a constructor on the other partial part of MainForm. I need to find that subscription and update it, or the build fails. Behaviour doesn't change. A quick check that partner columns still get configured after binding is enough.